The board view code checks piece editor edit types and "close enough" handle codes against bare integers. Examples are the line-point drawing on move, forwarding on drag, and the status text chosen for each resize handle. A reader cannot tell what 1, 6 or 9 mean without looking up the editor, and a change to those codes would quietly break these checks. These comparisons should refer to the editor's named edit types and handle positions. Behaviour and the status strings must stay exactly as they are today.

Right now the mouse-move path in create mode draws a line edit point into the buffer when `pieceEditor.getEditType() == 1`. The drag path forwards to the editor only when the edit type is 6. `getCloseEnoughMode` maps the integers 1 through 9 to "Edit NW", "Edit NE", "Edit SE", "Edit SW", "Edit NORTH", "Edit EAST", "Edit SOUTH", "Edit WEST" and "Edit". The numbers themselves work. The problem is that 1 means click-line in one place and northwest-handle in another, and 6 means draw in one place and east in another. The comments even call them "edit type 1" and "edit type 6". I'll use the names already defined on the editor side: `CLICK_LINE`, `DRAW`, and the `*_CLOSE` handle codes through `MOVE_CLOSE`.

I'm not adding local constants in this class. A local copy would just be a second place for the values to drift. A sibling class with the same close-enough switch, which also handles `HAND_CLOSE`, is moving to the same `PieceEditorConstants` references. The band class is also swapping its `renderedType` numbers for its own private band-kind constants. Keeping all three consistent is the point. C# `case` labels need compile-time constants, so I still have to confirm that `PieceEditorConstants` declares these as `const`. If they are static readonly fields, the switch won't compile.

The edge cases are about values, not logic. Each name has to equal the integer it replaces: CLICK_LINE 1, DRAW 6, and NORTHWEST_CLOSE through MOVE_CLOSE as 1 through 9 in this order. If any value differs, the behaviour changes silently. This switch has no case for 10, so a `HAND_CLOSE` code falls through to whatever follows the switch, as it does now. A test should call `getCloseEnoughMode` with each handle constant and check the exact string. It should also check that the line point is drawn only for a CLICK_LINE editor, and that drag forwarding happens only for DRAW.